Right now, every time the game client reconnects to the device server, it re-registers its reply handlers and restarts its game processes. The object spawner also attaches its spawn handlers again. Duplicate handlers mean a single server reply runs more than once. A reconnect should resend the connection request but keep the handlers it already has.

At present the "connect" handler calls Connect_To_InGameServer on every connect event. That method emits NeverRageGameWorldManager_Connection_Request and then calls On to register the success handler and the other handlers. A reconnect therefore stacks a second copy of each one. StartGameProcesses has the same problem: it registers NRSAUTH_Listening on LoginClient._Script each time it runs. I want the request to keep going out on each connect, because the server probably needs it again after a reconnect. Registration should happen only once.

I'll add two instance fields, isListening and areGameProcessesStarted. In Connect_To_InGameServer the guard goes after the Emit, so the request is still sent and only registration is skipped. StartGameProcesses returns early once it has run. The request is still sent before the success handler is registered on the first connect, so a fast first reply can still be missed; that stays as it is. GameWorld_ObjectSpawner needs the same guard around Listen in its connect handler. A test should fire "connect" twice and check that the request is emitted twice while each reply handler runs only once.